In the forum's GetFilters override, the local collection that gathers the category and club filters is named simply `list`. That name says nothing about what it holds. It should be renamed so the method reads clearly, and the filters it returns must stay exactly the same.

GetFilters builds a List<IFilter>. It loads the selectable forum categories from CategoryUtility, appends the result of GetCategoryFilters for those categories, appends GetClubFilters for the user with ClubCapability.Forum, and returns the list. The only problem is the local variable's name. `list` repeats the type and hides that the collection holds filters. Renaming it to `filters` matches the method name and the IFilter element type, so the intent is clear at a glance.

This is a pure rename inside one method. The order of the AddRange calls, the arguments, and the return type all stay the same, and nothing outside the method can see the local name. I am not rewriting the body as a single concatenated expression. That would change more than the naming problem needs and could shift when the enumerables are evaluated. Existing tests that check the returned filters should keep passing unchanged: category filters first, then club filters for the given user.